Both formatting helpers in TimeFormat take a parameter named just `t`, yet one expects seconds and the other expects milliseconds. Callers can't tell the unit from the signature and may pass the wrong one. Each parameter should name its unit.

Right now getStringHourMinuteSecond wraps `t` by TimeTick.DAY_SECONDS and divides by 60, so it works on seconds. getStringMinuteSecondMillisecond wraps `t` by 3600000 and divides by 60 * 1000, so it works on milliseconds. The only hint of this is a comment inside each body. At a call site with a `long` in hand, the identical name `t` says nothing, and swapping the units fails silently with a wrong string, not an error. I'll rename the parameters to `seconds` and `milliseconds` so the unit appears in the signature and in IDE hints. That is lighter than adding new types or overloads. The arithmetic stays as it is, so the behaviour and the examples in the comments (3725 → 01:02:05, 65123 → 01:05:123) still hold.

In C# a rename breaks any call site that uses a named argument `t:`. I still need to check for those across the project. Positional callers are unaffected. Nothing new needs testing beyond the existing example values still formatting the same way.